The communication server list view does not get its column headers, the restart-required message, the restart button caption, or the connection-state tooltips from the presenter. This leaves those texts unset or at whatever defaults the view carries, out of step with the rest of the Polish UI. The list presenter should supply these texts when the view is localized, the same way the details presenter does, so every visible string in the list comes from one shared set of texts.

Right now the list presenter overrides only SystemObjectCode and the entity loading. It never overrides LocalizeView, so the address, port, security mode and connection-state column captions are never pushed into the view. Neither are the restart message, the restart button caption, or the seven state tooltips: active, inactive, other database, main database connection problem, incompatible version, restart required, unknown. The details presenter is getting a matching override that fills its labels from a new static localization class. I want the list to draw from that same class so both panes read the same strings. The restart message and button text are shared between the two views, so they must come from the same properties.

I override LocalizeView, call base.LocalizeView() first so whatever the base presenter localizes still runs, then assign each TypedView property. That means the list view interface must expose setters for all of these captions and tooltips, and that still needs checking. The Name and Description column captions are set in the master-details view constructor, not here, so I leave them out. A test should localize the presenter against a fake view and assert that every caption and tooltip equals the matching localization text, including both restart texts.